The performance counters singleton can be handed to a caller before its category name and description are filled in. A thread that arrives during first-time creation may see an instance missing these values. Every caller should only ever receive a fully configured instance.

The accessor uses double-checked locking. There is an unlocked null check on mInstance, then a lock, then a second check. The problem is that mInstance is assigned the new EnterpriseConfigServicePerformanceCounters first, and only afterward are CategoryName and CategoryDescription set on it. A second thread that does the unlocked check in that window finds mInstance non-null and skips the lock. It then returns an object whose category fields may still be unset, and counters could be created under an empty category.

My fix is to build and configure the object in a local variable and assign mInstance only as the last step. That way the shared field never refers to a half-set object. I could move the property setup into the constructor instead, but that changes the class's shape, and other callers may rely on it. Whether mInstance is declared volatile, which keeps the writes in order on weaker memory models, still needs a look. A test should have many threads race on first access and assert that each one sees the expected category name and description.